The options dialog and its tab-page helpers only accept the old options-page interface. Pages built as properties editors, from the SeismicLog.Editing namespace, cannot be shown in a tab or an OptionsDialog without an adapter. The helpers that measure a page, create a tab page for it (with or without a font) and open it in the options dialog should take these editors directly. Callers should not need to keep two parallel page abstractions.

Today the extension methods MeasureSize and both CreateTabPage overloads are declared on IOptionsPage. MeasureSize returns whatever the page reports from AttachToContainer, called with LayoutHelper.PanelMargin and LayoutHelper.ControlPadding, so measuring also attaches the page's controls. The one-argument CreateTabPage passes a null font. The font overload builds a TabPage titled with page.Title. OptionsDialog stores and accepts the same interface. The type that should flow through all of this is IPropertiesEditor from SeismicLog.Editing. So the simplest consistent move is to retarget the extension receivers and the dialog's field and constructor to IPropertiesEditor. I'll add the using directive and leave the method bodies alone. That only works if IPropertiesEditor exposes AttachToContainer with the same (container, margin, padding) shape returning a Size, and a Title. I still need to check this in the Editing namespace.

The alternative is to keep IOptionsPage and wrap editors in an adapter. That adds a layer for no gain. Keeping both overload sets would make calls ambiguous for any type implementing both interfaces. Every implementer and caller of the old interface has to be found and migrated. Those probably include pages passed to OptionsDialog and anything using CreateTabPage. A test should create a tab page from a stub editor and check three things: the tab's text equals Title, the supplied font is applied before measuring, and the editor's controls end up in the container.